When the app runs from a folder whose path contains a character that a URI escapes, the app folder it computes is wrong. An accented letter is one example, and a network share is another case that probably also breaks. DB.EXE, db.ini and the error logs then get looked up in the wrong place. Also, if writing the error log fails, that failure can bring the app down on top of the original error. The app should work from any folder, and a log that can't be written should just be skipped.

In MsgBox, assembPath takes the CodeBase URI's AbsolutePath, and appPath patches it with Replace("%20", " "). That undoes spaces only. Any other escaped character, such as "ü", stays percent-encoded, and a UNC share probably loses its server name. Program and Options compute appPath the same way, so all three need the same fix. Adding more Replace calls would only cover cases one at a time. LocalPath fully unescapes the path and keeps a share's host, so I switch to it and drop the Replace.

The error handler in MsgBox appends to {appPath}\{Program.fileLegalAppTitle}_error.log. If that folder isn't writable, the StreamWriter throws from inside a catch block. The user has already seen the MessageBox, so I wrap the logging in a try with an empty catch, and logging becomes best effort. Program's launch error.log and Options.WriteDBini need the same wrapping. The tests should create their temp folders with a name that a URI escapes. A test should check that the app still finds DB.EXE and that db.ini is written to the right folder, including its captures line.